Adding a user-table record through the DI layer with the auto-increment option, or with DoNotReloadTableInformation, does not work for records that come without a code. Such records should be stored under the table's next code, with the name set to that code, instead of failing or going down the SBO-series path.

Right now AddRecord switches on the option and handles only two cases. InsertAndUseSboSeries goes to B1UserTable.AddRecord(@object), and InsertWithGuid goes to AddRecordWithGuidAsCode. Every other value throws ArgumentOutOfRangeException. DoNotReloadTableInformation is declared in the enum as an alias of InsertAndUseSboSeries, so it silently takes the series path. AutoIncrementCode probably reaches the default branch and throws.

To fix this, I'm giving DoNotReloadTableInformation its own enum value. Both options then get a case that calls B1UserTable.AddRecord(@object, true, true), which takes the table's next code and sets the name to it. I'm reusing the existing AddRecord overload rather than adding a new helper. Un-aliasing the enum member shifts the numeric values of the members after it, such as InsertWithGuid. Any place that stores or compares those numbers, or switches on the alias elsewhere, still needs a look. I'm also updating the comments on the switch. Tests should check that both options produce the next code with a matching name, that the series and GUID paths are unchanged, and that unhandled options still throw.